The ExistsById-style lookups on the generated proto CSV helpers report true for any id whenever the table has a -1000 default row. Callers can't tell whether an id actually exists. Existence checks should be true only for ids that really have a row.

Each existence check first looks up the row whose id matches idTmp. If nothing is found, it falls back to the row with id -1000, the same way the get-by-id path does, and then returns whether the result is non-null. So any table that has a -1000 row makes every id look present. The doc comments even say so. That default fallback suits a getter, but it is wrong for a question of existence. I could drop the fallback search from the Exists methods. The smaller and more uniform fix is to keep the shared lookup and also require the found row's id to equal idTmp. Asking for -1000 itself still returns true.

The same pattern repeats in many helper classes, with different variable names and one variant with an else that returns true. Each one needs the same condition and a corrected comment. The thin ExistsById wrappers that delegate should then follow. A test should pin down that with rows {3, -1000}, asking for 7 is false, asking for 3 is true, and asking for -1000 is true.